The module class is renaming its neighbour-presence checks (left, right, top, bottom) from the plural "HatLinkeNachbarn" style to singular, lower-camel names. This south-facing raised-frame code still calls the old names and will no longer build. It needs to use the new names and keep the current behaviour: a side without a neighbour counts as a free edge, the same as a gap over 5 m.

Right now the distance check on p_AusgangsModul asks HatLinkeNachbarn, HatRechteNachbarn, HatObereNachbarn and HatUntereNachbarn. If one of them is false, the matching StatusAbstandLinks, Rechts, Oben or Unten is set to EnumStatusAbstaende.Groesser5Meter. Otherwise the code goes into the Else branch and measures against the actual neighbours. On the module, these properties become hatLinkenNachbar, hatRechtenNachbar, hatOberenNachbar and hatUnterenNachbar. The plural form read like a count or a collection, but each one only answers yes or no. So I change the four conditions here and leave the branches alone.

I could keep the old names as obsolete aliases so callers don't all have to change at once. That would leave two names for the same check, and the plural ones would keep misleading readers, so I update every caller instead. The Garleren bracket code is one such caller. Other projects may have more, and a full build will show them. I still need to confirm on the module class that the new members return the same result as the old ones, with no changed handling of placeholder neighbours. Tests should check that a module with no neighbour on a given side ends up at Groesser5Meter on that side. They should also check that a module with a neighbour still reaches the measuring branch.